The chat keeps its own copy of whether the play is paused or failed, in two static fields on GameContext2 that nothing reliably keeps in step with the gameplay screen. It can therefore show stale state. A beatmap's title and id are re-read from its file data each time, though the set already holds both. Short notices go out as plain white notifications through a separate notice type, not as toasts. The chat should read pause and fail state from the screen actually showing, use the beatmap's own fields, and show short notices as proper toasts.

Right now fiu and fkn return the static Paused and Failed fields on GameContext2, and flu repeats Failed. Nothing in this file sets them, so they are only as accurate as whoever writes to them. The gameplay screen already knows the answer. I want fiu to read IsPaused and fkn to read HasFailed from DisplayInfo.Screen cast to GameplayScreenBase, falling back to false when some other screen is showing. flu simply forwards to fkn so the failed logic lives in one place. Then I drop both fields. I need to search for any remaining writers of Paused and Failed, because those would stop compiling.

BeatmapSet's njs and nhp call GetData() and parse the Title and BeatmapID fields from the file. They should return the set's own Title and BeatmapId properties, matching how nht already returns BeatmapSetId. nka still reads Version from the data, since I have no property for it. The summary no longer says "read from its file". kyb looks maps up through nhp, so it will now match on BeatmapId. I should confirm that property holds the same value the file would give, including 0 when the id is missing.

zcu takes an awh kind but ignores it and shows a white notification. I delete the awh enum and alias awh to ToastKind where the chat code uses it. ToastKind gains Default as an alias of Normal, so existing awh.Default calls still compile. zcu then forwards to ShowToast with the duration and kind. A test should check that fiu and fkn are false off a gameplay screen and follow the screen's flags on one.